Filtering meetings to "mine" uses a substring match on the participant list. A staff ID that is contained inside a longer ID (for example 12 inside 123) pulls in meetings the user is not part of. The "my meetings" view should list only meetings the user owns or is an exact participant in.

The Mine fragment in Meeting matches on UserNameID=@Staff, or on MeetingPerson like '%'||@Staff||'%'. MeetingPerson looks like a comma-separated list of staff IDs, so that pattern is a plain substring test. It matches any ID whose digits contain the requested one. The owner check is exact. Only the participant half is loose.

I'll keep this in SQL and not split the list in C#, because the fragment is combined with the Live, InTime and AtAddr clauses. I'll wrap the list in commas, strip spaces with replace(MeetingPerson,' ',''), and match '%,'||@Staff||',%'. That catches an ID at the start, middle or end, and it tolerates "1, 2" spacing. A NULL MeetingPerson makes the concatenation NULL, so the like yields NULL rather than true and the row does not match, which is correct. A test should cover an ID that is a prefix or suffix of another and a list with spaces. Where else MeetingPerson is matched this way still needs a look.